In InvoiceService's conversion to a dictionary, the three list fields (tags list, item list and service discount) are stored with explicit casts to ArrayObject around the result of ToMutableArray. The casts are redundant, clutter the code, and lean on an assumption about the helper's return type that a comment has to explain. Store these arrays directly, with no casts, and keep behaviour the same.

Right now each of the three SetArray calls ("tags_list", "item_list", "service_discount") coalesces the source collection to an empty enumerable, calls ToMutableArray, and then casts the result to ArrayObject before handing it to SetArray. A comment above the tags call says the cast depends on that helper returning an array type that can be stored. If ToMutableArray already returns something SetArray accepts, probably a MutableArrayObject deriving from ArrayObject, then the cast is only an upcast the compiler would do implicitly. It adds noise and would fail at runtime, not at compile time, if the helper's return type ever changed. So I drop the three casts and trim that comment to the part that still holds, the null coalescing guard.

I keep the null coalescing as it is, so a null list still stores an empty array rather than null. Before relying on this I still need to check ToMutableArray's declared return type and the SetArray parameter type, so that the call compiles without the cast. Nothing else needs to change. A test should convert an InvoiceService with null lists and with populated lists, then assert that each key holds an array of the expected length: zero for null.